When the inventory is opened straight onto a tab, such as the codex tab from a codex notification, the picker marks that tab as selected but its panel does not appear; the previously shown panel may stay visible instead. The requested tab's content should actually show.

Today SelectTab calls inventoryPickerController.OnItemSelected(tabButton), scrolls the button into view and shows the inventory. That only updates the picker's selected state. The work of swapping tab panels probably hangs off the button's onClick, which only a real click fires. So "isSelected" is true on the codex button while Content/CodexTab/Panel stays hidden. The simplest fix is to invoke tabButton.onClick inside SelectTab. That way, opening by code and clicking go through the same path, and I don't need a second copy of the panel-switching logic. I also let ObjectViewer fall through with HUD and Dialogue in the UI flags switch. My guess is that the collectables viewer then no longer gets hidden when that tab is opened this way, but that still needs a check.

In the codex test I'll assert that the codex panel becomes active within the run window and that the objectives panel is inactive. Other tests should drop their manual tab clicks and rely on the inventory opening on the right tab. They should also check that reopening keeps the last tab. The cloth cutscene test should also count logged errors, not just exceptions, since invoking handlers may surface new errors.